The value boxes along the top of the time graph don't line up. Each box is placed by multiplying its slot number by its own width, so when the voltage labels have different lengths, the boxes overlap or leave uneven gaps. Each box should sit right after the one before it, with a consistent margin between them, whatever the width of each label.

Right now DrawBox receives x as a slot index. It works out this box's width w from the padding, the font height, the measured label width and a 10-point margin. Then it sets x to x times (w + marg). That is only correct when every box has the same width. The label comes from _boxes[i - 1].Track.Values[TimeIndex].VoltageString(), or is empty for i == 0, so widths really do differ. A wide box pushes itself far out and a narrow one pulls itself back in, which is the overlap and gapping people see.

The fix is to place each box at the sum of the widths of the boxes before it, each followed by marg. To do that, I factor the width calculation into a helper that takes the box index and repeats DrawBox's measurement exactly, including the empty text for index 0. Then I loop j from 0 up to (int)x. This remeasures every earlier box on every draw, which is quadratic, but the number of boxes is small. A cached running offset would need changes in the caller, which I'd rather avoid. Slot 0 still gets offset 0. The width formula is now duplicated, so the two copies must stay in sync. A test should check that box k's left edge equals box k−1's right edge plus marg when the labels differ in length.